The book-flow tests never check that the tutorial's first step is reported to DevToDev analytics once the player reaches the opening fragment with the named heroine. A regression in that reporting would go unnoticed. The tests should assert the event and its step number.

OpenSample boots the game through GameFixture.Boot and then runs ReadSample, which covers the key, the sponsor screen, name entry, the hairstyle and the first fragment. The test that follows asserts the character name "Алиса", the greeting text and the hero's layers. It says nothing about analytics. DevToDev.Analytics.Recorded seems to collect sent events in the test build. It probably persists across tests, so events from an earlier run could leak into this one.

I clear Recorded at the very start of OpenSample, before Boot, so each scenario sees only its own events. Then, right after the layer check, I take the last "TutorialStep" event and assert that its Data["step"] equals 1. I use Last rather than a single-match check so that any extra steps recorded earlier don't break the test. The stored value probably needs to be an int to compare equal to 1. That still needs a look.